The editor's template browser cannot be used in the test scene: its content area has no column layout and no clickable item slots, so an editor test that opens the editor after logging in and works with a template has nothing to show templates in. The test scene, offline and online, should give the browser a usable grid of clickable template entries, so these editor jobs can run headlessly.

The Scene setup class builds the test scene by attaching components to objects held by the singletons: MeshRenderers on the platform objects, grey platform colours on ShapeManager, FollowObject and Blur on the ShapeCapture cameras, UIViewport and CameraOrbit on the viewport cameras. It never touches TemplateBrowser, so TemplateBrowser.Instance.wrapContent has no items under it, and its columnCount is probably left at a default that doesn't suit a grid (possibly zero, which could break the layout maths). A test such as the new online ChoosesATemplate, which logs in, goes to the editor and adds a shape from a template id, probably needs the browser filled like it is in the real scene.

I'll set columnCount to 4 and create 12 children named "Template0" to "Template11", each with a BrowserItemClick, using the existing Child helper. That gives three full rows. There are two setup paths, and the offline and online sessions probably use different ones, so I'll put the same block in both, just before the ShapeCapture camera setup, the same way the camera lines are already repeated there. If the server returns more than 12 templates, I still need to check how the browser handles the extra ones. The test should check that choosing a template in the online session works and that the design still saves.